The code carries redundant casts, pointless temporaries and needless wrapping, such as the explicit int conversion when building the enemy flash colour. This clutter makes it harder to read and review. It should be tidied up without changing how anything behaves, including flash timing and alpha.

Right now the flash colour is built from four channels. White is fixed at 255, and the alpha comes from Misc.Lerp.RampUpDown(flashTime, 255, 16, 32), where flashTime is the flash timer taken modulo 256. That result is explicitly cast to int before it goes into the Color constructor. I think the cast does nothing and that RampUpDown already returns an int. Dropping it matches the rest of this cleanup pass, which also removes return-only temporaries, the Nullable Rectangle wrapper and the object-to-ControlBase casts in foreach loops.

The one real risk is overload resolution. I need to check RampUpDown's signature before dropping the cast. If it returns a float, Color could bind to a different constructor overload and read alpha on a different scale, which would change the flash. If it returns an int, the same four-int constructor is chosen and nothing changes. The branch that forces Color.White when Osd.IsVulnerable is set or health is at or below zero is not touched. A test should check that the flash alpha at a few flashTime values across one 256-unit cycle matches the current values, and that White is still used in that vulnerable or no-health case.